The private helper that opens a web page names its parameter `acn`. That name is unclear and does not say the value is a URL. Readers of the manager have to work out what the argument means. Rename it so the helper reads as what it is, with no change in behaviour.

`OpenUrlImpl` takes a string, returns early if it is null or whitespace, and adds "http://" in front when it starts with neither "http://" nor "https://". Both prefix checks ignore case. It then parses the value with `Android.Net.Uri.Parse` and builds an `ActionView` intent for `ApplicationUtils.CurrentActivity`. The parameter is called `acn`, which tells a reader nothing. The method name already says the value is a URL, so `url` fits it.

This is a pure rename of a private method's parameter, so callers pass it by position and need no change. Named arguments elsewhere in the file would probably be the only thing to check. The reassignment that adds the prefix, the whitespace guard and the parse all have to use the new name consistently. Nothing in the logic changes, so no new test is needed. An existing test that a bare host gets "http://" while an "HTTPS://" value is left as is should still pass.